This validation mixes an error flag with null-propagation on a dynamic value. That makes it hard to tell whether a missing target or a missing GUI aid is handled safely before the target's setup type is checked. The check should simply fail as soon as either is missing.

Right now the code carries `hasError` forward through several steps. It picks a null `targetAid` when an error is already set and folds a null aid into the flag. It then calls `GetFrontCopy` through `?.`, so `targetSetup` can end up as a null `dynamic`. Whether `targetSetup.GetType()` is avoided then depends on `!hasError &&` short-circuiting inside an expression that is dynamically bound because of its right-hand side. That probably works, but it takes careful reading to trust, and any later edit to the condition could expose a call on a null dynamic.

I'd rather return false as soon as `hasError` is set, and again when `GetGuiAid()` returns null. After that, `targetAid` is known to be non-null, so the `?.` and the `!hasError` guard on the `ImportComm` type check can go. Returning false here assumes that false is what the method reports when it fails. I still need to look at the rest of the method to confirm that, and to confirm nothing later depends on running with `hasError` already set.

`GetFrontCopy` itself could still return null. That case is no different from before, and it needs a separate look. Tests should check that a missing target and a null GUI aid both yield false without an exception. They should also check that a non-`ImportComm` setup still sets the error.